When EvvaVia is selected while a snap object is active, a Yes/No confirmation asks whether to continue, because continuing clears the current font, line-weight and point-style choices. The answer is ignored today, so clicking No still resets everything. The No answer should leave the current selections untouched, so users keep their settings when they decline.

In both places where EvvaVia is picked while CadView.SnapObject is below ESnapObject.None, the code calls MessageBox.Show with YesNo buttons and a question that ends "Folytatja?". It then drops the result and calls ResetAll regardless. The prompt looks like a choice, but it does nothing. The fix is to check the returned DialogResult and bail out before ResetAll unless it is Yes. I'm treating anything other than Yes as a refusal, rather than only checking for No, so a dismissed dialog also counts as declining.

The two sites return different things. The first is in a void-style path, where the comment says the tool stays unchanged and HasChanges isn't cleared, so a plain return works there. The second already returns true after ResetAll, and per its comment the guard path and error path both return true. I'll also return true on decline so callers see the same outcome they already get from this branch. Whether true means "handled" for the caller still needs a look. A test should check that answering No leaves the style selections as they were and skips ResetAll, and that Yes still resets them, at both sites.